The tournament selection dialog's public ValidarSelecao cannot be called before the dialog has been shown. With no adapter it throws "Selecione ao menos …" whenever qtmin isn't -1, even when qtmin is 0 or a valid selection is already set. External callers need it to check the confirmed selection against qtmin and qtmax in every state.

Right now ValidarSelecao reads only the adapter. When teadp is null and qtmin is not -1, it throws the minimum message without counting anything, so a qtmin of 0 or a preset Selecionados still fails. Once the dialog exists, it checks teadp.Selecionados, which holds whatever is ticked in the open list, not what was confirmed. The OK button calls the same method. One check is serving two different meanings.

I'll move the count checks into a private helper that takes a List<TorneioEvento>. The OK handler passes teadp.Selecionados, since it is validating the pending choice. The public ValidarSelecao passes Selecionados, the confirmed list, so the null-adapter branch goes away. I'm not adding a null guard, because that would keep two code paths that could drift apart. The sibling dialogs for tipos, status, roteiros and modalidades need the same split. A test should call ValidarSelecao before Show with qtmin 0, with a selection below the minimum, and with one above the maximum, and check that only the last two throw.